In the three-card trade flow, choosing to trade again from the trade result box does not charge what its button promises. The result box should show the 500 gold retry price, and trading again should deduct exactly that amount before the player signs the offered card.

The existing test trades three cards, confirms the message box, waits for TradeResultBoxUI, checks the notice "Sign the offered player, or trade again.", and then recruits the offered card by way of OnClickRecruit. Nothing covers the retry path. The retry button's displayed price and the gold actually deducted could drift apart. I want the price label, txtRetryPrice, to read "500", and a retry through OnClickRetry plus a MessageBoxUI confirmation to leave the player at 9500 gold. That assumes the fixture starts at 10000 gold, which I still need to check.

The retry cost probably has to come from one value that both the label and the deduction read, rather than a second literal in the handler. Whatever the fix touches in the retry handler and the label setup still needs a look. The test should also still show that after retrying there is a non-zero tradingCardTID and that recruiting signs it. I'm renaming the test to TradeOfThreeCardsTriedAgainSignsTheOfferedCard to reflect the extra step.